The service host fails to start on Linux and macOS because its logging setup always touches the Windows event log. It should run on non-Windows platforms and log to the console there. On Windows it should keep writing to the "CyviRel Anonymous Service" event log source as before.

In the host builder's ConfigureLogging callback, the code unconditionally calls EventLog.SourceExists for "CyviRel Anonymous Service", creates the source under "Application" if it is missing, and then registers the event log provider next to the console provider. EventLog is a Windows-only API, so on other platforms the first call probably throws before logging is ever configured. Registering the event log provider there makes no sense either.

I plan to guard both steps with OperatingSystem.IsWindows(). This is a runtime check that the platform-compatibility analyzer understands, so a conditional compilation symbol is not needed and one build still works everywhere. The console provider stays unconditional. A test should confirm two things: the host builds on a non-Windows runner with only the console provider, and on Windows the event log provider is still registered. Project files or other callers of EventLog still need a look, for example the target framework and any Windows-specific package references.